The collision metadata migration loses data when an entry fails to save. For each CollisionMetadata element it tries to write the entry to the objects folder, and any error is swallowed. The element is then cleared and marked nil anyway, so if the save failed, the metadata is gone from both the project XML and the dedicated file. When saving an entry fails, that element should stay in the XML untouched, so the data survives and can be migrated again later.

Right now the loop over CollisionMetadata elements calls SaveCollisionMetadataToDedicatedFile and then always calls ClearElementAndSetNilTrue. The save method wraps its work in a bare catch that does nothing. It has to stay that way, because this migration runs when a project is opened and must not block opening. The side effect is that the loop can't tell whether the save worked, so it clears the element either way. A single bad entry is then silently erased. That entry might have a missing name or cloud id, a serialization problem, or an IO error.

The cleanest option would be for the save method to return a bool. I'd rather keep its signature and record the outcome in a private field, _lastSaveFailed. The method resets the field at the start of every call and sets it in the catch. The loop skips the clear when the field is set. Resetting on entry matters: without it, one failure would keep later, successful elements from being cleared. The class header comment currently says clearing still runs after a failure, so it needs to be updated to say the element is left in place.

Edge cases: only elements that have content reach this path, and those without content are unaffected. A failure partway through writing might leave a partial file, but the XML copy remains as the source of truth. Tests should show that a failing entry keeps its original XML and no nil flag. They should also show that a successful entry that comes after a failing one is still cleared.